Every GUI screen hard-codes the 480x800 design resolution and the 4-unit position buffer in its own scaling setup. Changing the reference layout means editing each screen by hand and hoping none is missed. The scaling basis should be defined once and shared by all screens.

In Awake, GuiResultScreenScript divides Screen.width by a literal 480 and Screen.height by 800. It then multiplies each ratio by a literal 4 to get bufferX and bufferY. Rects such as the chicken icon's use these values. The game-over, tutorial, shop, loading, main menu, victory and popup screens repeat the same three magic numbers, written as ints or as floats like 480f. If the design resolution or step size ever changes, that duplication invites drift.

I'll use the shared UIConstants (BASE_WIDTH, BASE_HEIGHT, BUFFER), because UIConstants already holds shared UI values. The values stay 480, 800 and 4, so layouts must come out pixel-identical. The one trap is integer division. Here the cast on Screen.width keeps the division in float. Scripts that currently divide by a float literal need an explicit (float) cast on the constant. A test should pin down that a 960x1600 screen still yields ratios of 2 and buffers of 8.